The New Mexico state screens still live in the shared `NorsaVo.ZentaNex.FensaZa` namespace. They also refer to the shared library's context-menu class, scratch-pad form and `BraneNo` helpers by their old names: the error colour, the max lookup and the rounding helper. Those names have been renamed in the shared code, so the NM screens no longer build against it.

The NM screens should sit in a namespace of their own for the state and use the current library names. Their behaviour must stay the same: validation, error highlighting, scratch-pad refresh, the amended-return check and amount rounding.

The banking-info control, `GALREVANBankingInfo`, does four things through the shared library. It builds its context menu from `OLTFedContextMenu`. It opens `frmZentaNexScratchPad` for scratch-pad tags. Every field that fails validation is painted with `BraneNo.OLTErrColor`. It also calls `BraneNo.OLTMax` to find the latest NM amendment counter and `BraneNo.OLTRound` to round parsed amounts. The validation itself needs no change in meaning. That covers the routing-number length and prefix checks, the retype comparisons and the electronic-withdrawal date checks against April 15 of the year after `TaxYear`. Only the identifiers it reaches for are stale.

The cause is that the shared types and members now have new names. The context menu is `JALVOTIXFedContextMenu`, the scratch pad is `jalriFenStateScratchPad`, and the helpers are `JALVOTIXErrColor`, `JALVOTIXMax` and `JALVOTIXRound`. At the same time, the NM screens are moving out of `FensaZa` into `NorsaVo.ZentaNex.NM`, so each state's forms are grouped by state code. I could keep the old names alive with thin wrapper classes or forwarding properties in `TalviRel`. That would leave two names for every helper and hide which one is current, so I am updating the call sites directly. The constructor argument lists and the helpers' signatures appear to carry over unchanged. For example, the scratch pad still takes "nm" plus five strings, and the max lookup still takes table, two column names and a filter. So each edit is a pure rename.

The namespace move affects more than this file. Each of these classes is `partial`, so the designer half has to move to `NM` as well, or the two halves become separate classes. Resource lookups keyed on the full type name probably need a look too. References written with a qualifier need separate handling. One sibling form writes `TalviRel.OLTFedContextMenu` and `FensaZa.frmGALREVANOverride`, so a plain search for the bare class name would miss them. Some files also import `NorsaVo.ZentaNex.BrasaNo`, which becomes `NorsaVo.ZentaNex.OLTSTNMPDFAudit`. I will sweep every NM form and control the same way, including the PIT-110, RPD-41358, RPD-41361 and RPD-41369 screens. I will also look for any caller outside the NM folder that still names `FensaZa` types.

Some names stay as they are. The event handlers keep their `OLT` prefix, such as `OLTResetScreen_ContextMenu`, and so do local variables like `OLTGenContextMenu`. They are private to the form, and renaming them adds noise without fixing anything. The context-menu item keys such as `resetScreenToolStripMenuItem` are looked up by string. They must still match whatever the renamed menu class generates, and I want to check that rather than assume it. `NorsaVo.TalviRel.BraneNo.TaxYear` is still used fully qualified, and that keeps resolving after the move.

The amended check is the one place where a renamed helper feeds a query. The value from the max lookup is put straight into the `amended_det` select. If the renamed method returned something different when no rows match, the bank screen could wrongly swap to the warning box. So its result for an empty set needs checking. Rounding in the amount parser likewise has to keep the same precision.

A clean build of the whole solution is the main check, since any missed reference fails to compile. Beyond that, I want a test that opens the NM bank screen and enters an 8-digit routing number. It should see the error colour applied and the "It must also be 9 digits" message recorded. I also want to open a scratch pad from a tagged field and confirm the refresh still fires. With a marked NM amendment present, the test should confirm the warning box replaces the bank details.